The helpers that reinterpret a `std.ByteValue*` or a `std.ValueHolder*` as a `ushort*` have unclear abbreviated names (`CastVmToUshort`, `CastVpToUshort`). It is not obvious which source type each one takes. They should be renamed after the types they convert, and every caller should be updated, so the code reads clearly.

Right now `GetCharTraitValue` returns `CastVmToUshort(_Val)`, where `_Val` is a `std.ByteValue*`. `GetMapValueChar` returns `CastVpToUshort(_Val)` on a `std.ValueHolder*`. Both helpers just cast the pointer to `ushort*`. What "Vm" and "Vp" stand for is unclear, and nothing ties them to their parameter types. I'll rename them to `CastByteValueToUshort` and `CastValueHolderToUshort` where they are defined, and point these two call sites at the new names. The bodies stay the same.

I could have used a single overloaded name, since the parameter types differ. Explicit per-type names match the existing `CastXToUshort` style, though, and they keep each call site self-describing. The old names go away, so any other callers elsewhere in the project need to be found and updated, or the build breaks. That still needs a search. Behaviour is unchanged, so a passing build is the main check, plus a test that the returned pointer equals the input address.